When importing "Simplificados" into the Cheques module, one row whose ID type cell is blank but whose ID contains dashes (for example "01-2345-6789") aborts the entire import. Such a row should have its ID format checked and accepted when valid, so the rest of the file still imports.

The only change is a test in the test project. It pins how frmImportarSimplificados.VerificarFormatoCedula treats an empty type argument with a dashed value. Whether the method already copes with a blank type needs a look: if it throws or returns false, the form-side fix belongs in the same piece of work. The test alone only documents the expected behaviour. The method has to be reachable from the tests, so it probably needs public or internal visibility. The form is built with clsInfoComprasVentas.Tipos.Ventas, which should match the importer's normal use.

The test creates the form inside ChequesTests.ConMensajes, probably so message boxes don't block the run. It disposes the form with using, calls VerificarFormatoCedula("", "01-2345-6789"), and asserts the result is true. That fixes the key behaviour: a missing ID type with a well-formed dashed ID is validated by its format and neither throws nor rejects.